The test classes for the forms each carry their own private copies of the same helpers: pumping messages until a condition holds, answering a modal dialog from a timer, and pressing a key on a form. DMITests has WaitFor and Answer, RatingTests has Answer and Press, WebServiceTests has WaitFor. In DMITests the F4 key is sent through an inline reflection call. The copies can drift apart as tests are added. One shared set of helpers is wanted, so every test drives the forms the same way a rater would.

DMITests currently declares WaitFor as a Friend Shared method. It loops calling Application.DoEvents and sleeping 10 ms until the condition holds or 20 seconds pass, then asserts the condition. It also declares a private Answer, which starts a 50 ms Timer. On each tick the timer looks through Application.OpenForms for a visible form that matches, disposes itself, and acts on that form from inside the modal loop. For the reversed-road case, the hold test reaches Control.OnKeyDown by reflection and passes a KeyEventArgs for F4 to frmRate. RatingTests has a near-identical Answer and its own Press. WebServiceTests has its own WaitFor. This is the same code copied across three classes, and the comments on Answer already differ slightly from copy to copy.

I'm moving all three helpers into one public module, FormDriver. Because a VB module's members are in scope without qualification, the call sites stay as they are: WaitFor(...), Answer(...) and Press(...) keep their names. DMITests then loses its copies of WaitFor and Answer. The F4 line becomes Press(rate, Keys.F4), which reads like the button branch beside it. Press takes a Form rather than a frmRate, so it works for any form. Its comment notes that KeyPreview routes the key to the form's KeyDown. I prefer a module to a shared base class because xUnit test classes don't need to share a base, and a module keeps the call sites unqualified. I still need to check whether anything outside DMITests used DMITests.WaitFor through its Friend access. Any such caller would have to call the module version instead.

This is a behavior-neutral refactor, so no new test is needed. The existing tests should keep passing unchanged, including the held-by-button path in the normal road case and the held-by-F4 path in the reversed road case.